The name label over a character never gets attached to its mount point. Its binder and transform are never set, so nothing follows the character. The label should track its mount point at the given offset, carry the name set right after binding, and stay until unbound.

Right now `BindMountPoint` waits until the end of the frame and then renames `vm.WorldTargetBinder`'s game object to `MmoName`. It assumes the view built from the list has already filled in `WorldTargetBinder`. Probably nothing does, so the label isn't tied to the target. The old comments expected the view to wire itself up. I'd rather have the overlay do the pinning, because the team flag and floating text overlays need the same thing.

A shared static helper on `WorldTargetBinder` will do it. It finds the `DataContext` under this overlay whose `Source` is `vm`, sets the target and offset of the `WorldTargetBinder` on it, and returns that binder. I'll also store its `RectTransform` on `vm.Transform`. The list binder should create the view when the item is added. The part of the coroutine before its first yield runs synchronously inside `StartCoroutine`, so I pin there. The name copy stays at end of frame, so it picks up the caller's `SetName`. If no view matches, `First` throws, which seems acceptable.

The flag and text overlays get the same pin. The text overlay also takes `Text` and removes the entry after the fade.

A test should check:
- the label's `TargetTransform` is the mount point;
- its name matches `SetName`;
- changing `Offset` moves `anchoredPosition`;
- `OnTargetDisable` hides the label;
- `UnBind` empties the list and destroys the label.